In edit mode, changing a SphereLightSystem value in the inspector, such as picking the Neon preset, has no effect. The radius, glow and mesh stay stale until play. Edits should apply and rebuild the sphere right away, as they do in a player.

Today the edit-mode value-change path on SphereLightSystem does nothing. After setting preset to Neon and validating, radius stays at 0.5 and no mesh exists. The cause is probably a play-mode-only guard around the apply and rebuild logic. The result is that authors cannot see their edits. I want validation to run the same apply-and-rebuild steps in edit mode as in play mode, rather than adding a separate editor-only path that could drift.

The J4 test changes meaning, so I rename it to J4_InEditModeAValueChangeAlsoAppliesAndRebuilds. It should check that Neon sets radius to 0.09, that the rebuilt mesh bounds are 0.18 wide (twice the radius), and that the property block's _GlowIntensity is 7. The Start test should also confirm that the mesh is built at Start, with 561 vertices. I still need to check that rebuilding inside validation does not leak meshes when edits come one after another.